The pile dialog (menu Pieux, frmSemelle) breaks as soon as a footing uses several pile types with different numbers of rows. Moving to the next type can fail on array bounds. A new type sometimes opens on a row other than "File n°1". Adding rows can drop data already entered for other types. Reopening a project whose last type has fewer rows than an earlier one, then cancelling, can fail instead of restoring the values. Cancelling on a brand-new project leaves the dialog unusable the next time it opens. Entry, cancel and reopen should work for any mix of types and rows.

The form keeps backups of the pile data so that Cancel can restore them. These backups are fields sized from Ty and a row count when the form is built. The row dimension of y1 and np1 is nf(Ty), which is the row count of the last type only. If an earlier type has more rows, copying its rows into the backup goes past the bound. The fix is to size that dimension with Maxx(nf, Ty), the same largest row count the projection arrays already use. Those projection arrays (phiAtproj, phiALproj, nbarLproj) have a related weakness. They are reallocated only when the number of types grows, not when the largest row count grows, so their check also needs to compare against GetLength(1).

Lecture_initialisation reallocates the working arrays with TY1 and Maxx(nf1, TY1) before copying the backups back. On a new project those saved counts are probably 0, since that is how Mise_a_zero_generale seems to leave things. The arrays would then end with upper bound 0, and index 1, which the dialog writes to straight away when it is reopened, is out of range. I set each bound to at least 1 with Max(..., 1). The restore loops still run only to TY1, so nothing extra is copied.

The next-type handler has two faults. First, i_file is reset to 1 only on the path where the type already has a diameter above 0.1 m and Affichage runs. On the Efface_Affichage path for a fresh type, the row counter carries over from the previous type. Resetting i_file right after incrementing i_pieu fixes both paths, and the comment that documented the old quirk has to go. Second, the resize grows nf, ipp, dp, alpha and l with ReDim Preserve to i_pieu only, but it then calls Maxx(nf, Ty) and loops i from 1 to Ty. Both read nf up to Ty, which can exceed i_pieu. Growing the one-dimensional arrays straight to Ty, and sizing yp, npp, y and np on Ty, keeps every read inside the bounds. Ty is known at that point, because the type count has to be entered before the user can move to another type.

The next-row handler has the opposite problem. When y runs out of columns it rebuilds yp, npp, y and np with i_pieu as the type dimension and loops to Ty. If the arrays already hold more types than i_pieu, those types are cut off. Also, Ty may not have been read from the field yet. The reliable count is what the arrays actually hold, UBound(nf), so I use that for the bounds, for Maxx and for the copy loops. The copy back into y still uses nf(i) rows per type. I should check that nf(i) never exceeds the old column count there, though yp is sized to hold it.

Another choice would be to drop the hand-rolled copy through yp and npp. But Preserve can only grow the last dimension, and these arrays need to grow in their first dimension, so the copy stays. I only correct its bounds.

A test should enter three types with 3, 2 and 1 rows through the controls, using French decimals. It should assert that each new type opens on "File n°1" and check every nf, dp, np and y value after OK. It should then reopen the form on that project, whose last type has fewer rows than the first, change a row, cancel, and check that the values are unchanged. A separate case should cancel on a new project, reopen, and enter a type without an error. In every case no message box should appear.